After a reading download or an import, the suite clears the node cache and reloads the default database. In the rebuilt tree the workshop database node is now missing. Its tree should be read again on every such reload, so the workshop stays visible and usable.

In the node-list building code, once the tree of DatabaseID is filled, the workshop tree is loaded only when BLShared.WorkShopDatabaseID is null. The first load sets that id, and nothing resets it. The trouble is a reload in the same data folder, such as after the SDT170 download. That path sets NodeBusinessLogic.IsRescueDBLoaded to false and calls ReloadDefaultDatabase. The cache has been emptied, but the id is still set, so the workshop branch is skipped and TreeNodes has no entry for it.

One fix is to clear WorkShopDatabaseID on every reload. That means finding and changing every caller, and code that reads the id in between could see null. I would rather widen the condition to also run when IsRescueDBLoaded is false. A cleared cache then always triggers a fresh read, through RetrieveWorkshopNodeID, whatever the id holds. I still need to check that reading the workshop twice in a normal first load cannot add duplicate nodes, and that IsRescueDBLoaded is false exactly when the cache was cleared. A test should set IsRescueDBLoaded to false, call ReloadDefaultDatabase(true), and assert that TreeNodes under the workshop id is a DatabaseView.